In the plugin descriptor editor, the helper that collects script file names stores them in a local array called `paths`. That name is misleading, and a nearby helper has a needless temporary variable. The helpers should read clearly so maintainers don't mistake names for paths. Behaviour must not change.

In `PluginDescriptorEditor`, the path helper loops over the GUIDs and assigns `AssetDatabase.GUIDToAssetPath(guids[i])` to a temporary `path`. It then copies that into `paths[i]`. The temporary adds nothing, so I can assign the result straight into the array. `GetScriptsName` does something different. It builds an array of `Path.GetFileName(path)` results, but the array is also called `paths`. Anyone reading it could think it holds full asset paths. I'll rename that local to `names`. In that method the per-iteration `path` variable stays, because it is a real path that is passed to `Path.GetFileName`.

This is a rename and an inlined variable only. Array lengths, loop bounds and return values stay the same, so there are no new edge cases. `NamespaceHelperEditor` has the same two helpers with the same wording, so I'll tidy them the same way to keep them consistent. Existing behaviour is the only thing a test could check: the path helper returns asset paths and `GetScriptsName` returns bare file names, both in GUID order.